On a machine whose regional settings use a comma as the decimal separator, such as Spanish, a user's units file with conversion factors written like "0.2286" is read wrongly, so unit conversions come out wrong. Factors in the units file should always be read with a '.' decimal point, whatever the locale, so the same file works everywhere.

The unit loader reads each unit's "units" attribute with double.Parse and no format provider, so it follows the current culture. The existing comment even says the file's decimal separator must match the machine's regional settings. Under es-ES, "0.2286" is not read as 0.2286, so the factor is wrong or the load fails. The fix is to parse with CultureInfo.InvariantCulture. The alternative, writing the file to match each locale, makes one shared file unusable across machines. The project already formats some numbers with FormCalc.nfi, but for reading a data file the invariant culture states the intent most plainly.

The test writes a units.xml into FormCalc.GetPath() that defines a Length unit "span" of 0.2286. It switches the thread culture to es-ES and converts 1 span to meter. It then checks that the result is 0.2286 to nine places. The culture is restored and the file is deleted in a finally block, so other tests are not affected.